The ARINC 429 SDI enumeration has awkward member names. The bit-pattern values are called b00, b01, b10 and b11, which read like binary literals rather than SDI codes, and the line-dependent value is spelled "LineDependant". The enum members should get clearer names and the correct spelling. The XidML conversion between SDI strings and enum values must keep working afterward. The serialized text, including the "LineDependant" string that existing XidML files use, must not change, so round trips still succeed.

This code converts between ARINC429SDIValues and its XidML string form in both directions. Writing maps b00, b01, b10 and b11 to "00", "01", "10" and "11", and LineDependant to "LineDependant". Reading does the reverse. An unknown string throws UnhandledSDIValueException. The enum member names are the problem. The b-prefixed names are cryptic, and LineDependant is misspelled. Since the enum is being renamed elsewhere to SDI_00, SDI_01, SDI_10, SDI_11 and LineDependent, this switch code no longer compiles until it uses the new names.

I rename only the enum references. The string literals stay exactly as they are, including "LineDependant". It is tempting to fix that spelling too, but the existing comment already explains why not: the writer's output must match what the reader accepts, and files on disk probably contain the old spelling. If I changed the string on one side only, a value written by the writer would no longer be read back. If I changed it on both sides, existing documents would stop loading. So the enum name and the wire string now differ on purpose, and the comment stays to explain why.

Other code that uses the old enum member names, such as UI bindings, other serializers and tests, still needs to be checked and renamed. A test should round-trip all five values through the writer and the reader. It should also check that the literal string "LineDependant" maps to LineDependent, and that an unknown string still throws UnhandledSDIValueException.